The data synchronization code opens SQL CE connections to the local EveryWhereDEAP database but does not reliably close them, especially when an exception occurs. Connections stay open and block later access to the file. Every opened connection should be closed on all paths.

In the main synchronization routine, `LocalConnection` is created through `DBUtils.CreateConnection` and opened. The routine then loads local and server data and runs the sync, ending with the "No data to synchronize" event-log branch. Nothing closes the connection afterward. Two later methods have the same leak. One commits or calls `LocalTransaction.Rollback()` in a catch and sets `success = false`. The other falls back to `ElectricityFactors.GetDefaultsFromDB` on error. In both cases the connection is left open, and in the first the transaction object is not disposed. With SQL CE, a lingering open connection probably keeps the database file locked.

I'm adding finally blocks rather than close calls at each exit point, because an exception in the middle of loading or syncing would skip those calls. For the transaction method, the transaction is disposed before the connection is closed, after commit or rollback has already run. Converting to `using` statements would also work, but it would mean restructuring code that already has try/catch. A test should confirm that the connection state is Closed after a normal sync and after a forced exception in each method.